The achievements window's shop button opens the popup without saying which content to show, so it may not open as the shop. The window's child creation and destruction calls also need to keep building after the other menu windows change.

Today the "Shop_btn" case calls controller.OpenMenu(WindowType.Popup) with no further arguments. The popup therefore opens in whatever state the defaults give. I will pass 0 and true. My reading is that 0 selects the first page or item and true marks the call as a shop opening, but I still need to confirm that against OpenMenu's parameters. Other callers that open the shop should use the same arguments so the result is the same everywhere.

The achievement list rebuild calls Instantiate and DestroyImmediate unqualified, as inherited members. The sibling windows (WindowComplexity, WindowUpgrades, WindowGame, WindowScroll) now qualify their Instantiate and Destroy calls as Object or UnityEngine.Object. That probably means the shared WindowMenu base no longer provides them. I will qualify both calls here as well. The reverse-order DestroyImmediate loop stays as it is, so the child count is correct before refilling. A test should check that the refilled scroll holds one child per AchStatus entry and that the shop button opens the shop popup.